The shop's in-app purchase flow no longer builds against the current reward and popup APIs. The old resource reward presenter is being retired in favour of the one under HeroUI.Rewards. Resource-granted notifications and the payment-failed popup now expect an extra argument. The purchase success and failure paths must compile again and keep working as before.

When a purchase validates and its first reward is a resource, ShopController builds a ResourceRewardPresenter straight from the Reward. It passes that presenter's Type to viewPresenter.TriggerResourceGranted and hands the presenter to ShowPaymentSuccessfulPopup. On the no-rewards failure path it calls ShowPaymentFailedPopup with a title, a text and true. The shared presenter and popup signatures are moving, so these call sites have to follow. I'll construct HeroUI.Rewards.RewardResourcePresenter from reward.SupplyType and reward.Amount. I'm using the fully qualified name because a similarly named type probably still exists and I want no ambiguity.

The new trailing parameters on TriggerResourceGranted and ShowPaymentFailedPopup look like optional hooks such as a callback or a source. I'll pass null to keep today's behaviour rather than invent new wiring here. I still need to confirm that both methods accept null there. ShowPaymentSuccessfulPopup also needs a look, to confirm it takes the new presenter type. The missing null check on reward is a separate matter and I'm leaving it alone. A test should buy a resource product and confirm that the granted type and amount match the reward. It should also confirm that the failed popup still shows with no rewards and that _onFail still fires.